The trophy cabinet does not show wool images for every level. The last entries of the cabinet's reward list stay uninitialised, so players who earn trophies on the final levels never see them. Every level in the cabinet should get its image.

In InitializeWoolImages the loop starts i at 1 and runs while i < trophyCabnetDict.Count - 1. For a dictionary of N entries it only visits 1 through N-2, so the last two levels never go through GetLevelTrophies. The start at 1 suggests levels are numbered from 1 and that trophyCabnetDict, taken from trophyCabnetController.trophyCabnetRewards, probably holds one entry per level. I still need to check that the dictionary's keys really match. If they do, the correct range is 1 through Count inclusive, so the bound becomes i <= trophyCabnetDict.Count. I keep the 1-based start rather than moving to 0, because GetLevelTrophies takes a level number. The assignment in the setup block only gains an explicit this. and behaves the same.

Edge cases: an empty dictionary still runs the loop zero times. If the keys turn out to be 0-based, visiting i equal to Count would overrun, which is why the numbering needs that check. A test should fill the cabinet with N levels and assert that every level from 1 to N, including the final two, gets its image set.